The crawl details object uses misleading names. The tool collects every external domain a site links to, yet the counter and results list are called "expired domains", and the website counter is singular. This confuses anyone reading the output code or the tests. The names should say what is actually counted and collected, and the console output should not change.

The console printer in this file locks CrawlingDetailsObject, writes each entry of ExpiredDomainsToAddToDataGrid (the domain alone when DomainsOnly is set, otherwise the tab-joined fields), and then prints a summary from WebsiteCrawled, PagesCrawled, ExpiredDomainsFound and WebsitesBlockingCrawls. The summary label already says "external domains found", so the field name and the printed text disagree. The crawler adds every new external domain to that list without any expiry check, so "expired" is probably a leftover name. WebsiteCrawled reads oddly next to PagesCrawled and WebsitesBlockingCrawls.

I am renaming the three fields in the details class to ExternalDomainsFound, ExternalDomainsToAddToDataGrid and WebsitesCrawled. I am not adding aliases, because these are plain public fields and the compiler will flag every old use. That covers this printer, the crawler's add and increment sites, and the test assertions. Behaviour does not change: the lock, the output formats and the summary text stay as they are. The existing tests, updated to the new names, already pin the counts and list contents. Any other consumer, such as a data grid form, still needs a look.